The MaintenanceStatistics/GetAreaPoints endpoint is still unimplemented and fails on every call, so clients cannot fetch a patrol area's polygon by its name. It should return the stored polygon of an existing patrol area. When no such area exists, it should answer with status code 1004 and not crash. A test should cover both cases.

Right now GetAreaPoints(string area) is only one of the Pending() stubs, so any request to it throws. The data it needs is the AreaPolygon column of CIV_PATROL_AREA, the table SynPatrolArea keeps in sync. So I can answer it directly with one scalar query: select AreaPolygon where Name matches and IsExist = 1, so that deleted areas are skipped. I'll pass the name as a SqlParameter rather than concatenating it, and turn a null name into DBNull. If the scalar comes back null, or DataBaseHelper reports an error, I set say.statusCode to "1004" with an "EX1004：片区不存在" message plus the error text. Otherwise I add the polygon string to getMe. The stub line has to go so the method isn't declared twice.

The test inserts an area under a randomised name, which avoids collisions with existing rows. It then asserts that getMe holds exactly that polygon string. It also asserts that a name that doesn't exist ("无此" + name) yields say.statusCode 1004. The names are URI-escaped because they are Chinese.